The source files carry long lists of using directives that nothing in them uses: WinForms-era DevExpress namespaces (XtraPrinting, XtraEditors, Xpo and others), Aspose.Cells, MahApps dialogs, WebSocketSharp, System.Linq.Dynamic.Core, odd static imports and stale aliases. They tie the code to libraries it does not need, make real dependencies hard to see, and risk name clashes. The transfer-detail view model also has an unused type-id property. I want the imports cut down to what each file really uses, with the dead property gone and the application still building and behaving the same.

This file's using block has piled up over time. It imports DevExpress printing and reporting namespaces, XPO and its DB helpers, DevExpress.Data.Linq, Aspose.Cells, System.Linq.Dynamic.Core, and several FastReport sub-namespaces such as DotNetBar, Table and Data. It also has static imports of Galvalia.Mainwindow and its nested PrintingMessageWindow and EditionMessageWindow, plus aliases such as DErrorEventArgs for the Syncfusion grid's DataErrorEventArgs. As far as I can tell, nothing in detailtransfertViewModel uses any of these. The class also declares a public Mytypeid auto-property that appears to be dead. The same clutter shows up in the other view models, so I am cleaning them up together. That probably lets the project shed whole assembly references later, although that step still needs its own look.

I am removing by hand instead of running a blanket "remove unnecessary usings" pass. Some of these files are partial classes with XAML, and some imports work in ways a quick scan can miss. System.Linq.Dynamic.Core supplies string-based Where and OrderBy extension methods, and a static import can quietly bring in members that are called without a prefix. So for each import I delete, I check that the file still compiles and that no call resolves to a different overload afterwards. Aliases like DErrorEventArgs, Unit, Tag, Documento and DBConnection need a search for their short names before I drop them.

Removing imports can also change how names resolve. In one file I am dropping Microsoft.Office.Interop.Word, FastReport.Data and other namespace imports from a long single-line using block. Where EntityState is used, I will pin it to Microsoft.EntityFrameworkCore.EntityState with an explicit alias so that the remaining imports cannot make it ambiguous. Type names such as Image, Path, TextBox and MessageBox already use this alias pattern, and those aliases stay. The several Galvalia.ViewModels and DevExpress.Mvvm.ViewModel imports that still appear in this file are harmless, and I am leaving them alone.

Mytypeid is the one change that is not just an import. XAML bindings fail silently at runtime when a property is missing, so before I delete it I will search the project's XAML and code-behind for Mytypeid, including any setters. If something still binds to it, that use has to go too or the property has to stay.

The main check is that the solution builds cleanly with no new ambiguity errors or warnings. After that, I will open the transfer-detail screen and the other screens whose view models changed, and watch the debug output for binding errors. Grid filtering, FastReport printing and the mail sending that goes through MailKit and System.Net.Mail should behave exactly as before. Because these are imports only, any regression would most likely show up as a compile error, not as a change in behaviour.